The blink script names its fields in ways that mislead readers. `startValue` is not a starting value: it is the value DOTween animates continuously every frame. `testBool` reads like leftover debugging, yet it decides whether the renderer is shown. I want both renamed so their purpose is obvious, with no change to blink behaviour and with the existing comments still accurate.

Right now `startValue` begins at 1.0f. In Start it is copied into `initValue`, and then DOTween.To tweens it toward `endValue` over `duration`, with `myEase` and a loop setting. So after Start it is the live, changing value, not a start. In Update the hysteresis check compares it against `endValue - treshold` and `initValue + treshold`. It sets `testBool` to true above the upper band and false below the lower band, and leaves it alone in between. Then `rendi.enabled = testBool == negative`. So the flag really means "we are in the high part of the cycle". I'll rename these to `currentValue` and `highPhase`.

Both fields are private, so the renames only touch the field declarations, the getter and setter lambdas, the Start assignment, the Update comparisons and flag assignments, the `rendi.enabled` line and the Start comment that mentions the tweened field. No serialized data is affected, because the public `duration`, `treshold`, `negative` and `rendi` keep their names. Other scripts are probably not referencing private fields, but that is worth a quick search. I'm not touching the `treshold` misspelling, because it is public and renaming it would drop inspector values. A check should confirm the blink timing and the `negative` inversion match the current build.